After a wrapper is removed from the registry, lookups for subclasses of its object type can still return that removed wrapper, because stale cache entries stay behind. Removing a wrapper should leave no cached resolution pointing to it. Separately, rollback on a wrapper that reports no capabilities fails with a null reference instead of proceeding normally.

At present RemoveWrapper drops only the `_wrappersHash` entry keyed by `wrapper.ObjectType.FullName`. The hash is also filled for subclass types that resolved to this wrapper. Those entries survive, so a later lookup for a subclass probably returns a wrapper that is no longer in `_wrappers`. I could walk the hash and remove every entry whose value is this wrapper. Clearing the whole hash is simpler and is correct as long as lookups rebuild the cache from `_wrappers`. Removal is rare, so the cost of a rebuild doesn't matter. RemoveAllWrapper already clears the hash first, and its comment explaining why no longer holds, so I'll reword it. The loop it runs calls RemoveWrapper, which now clears the hash too; that's redundant but harmless.

In the rollback path, `(wrapper as IWrapper3).Capabilities` can be null. Dereferencing `SupportRollback` then throws. I'll treat null capabilities as "no restriction" and let `ExecuteRollback` run.

Tests should cover two cases. First: register a wrapper, resolve a subclass type through it, remove the wrapper, and confirm the subclass no longer resolves to it. Second: roll back an object whose IWrapper3 returns null capabilities, and confirm it neither throws a null reference nor throws NotSupportedException.